When I add a TVR-Lab position on the row "TVR+CS 050/x1000 400" and then open a new TVR-Lab line from the product tree, clicking the node twice, the line is slow to settle. The order code gets recalculated dozens of times, and the count grows with every click, because the pages left behind still answer the order-code notifications. The new line should open with its selection rows filled in, and its order code should settle after only a few notifications. This is a correctness issue as well as a speed one: stale pages should not be reacting to the new line's data.

The visible symptom is the number of times `NewOrdercode.Changed` fires on the panel's `LabControlData` after the TVR-Lab node is activated again. This number keeps growing with each click. The likely cause is that the pages or panels built for a previous line stay subscribed to the order-code notifications after they are replaced. Each new activation then adds more listeners, and every listener recomputes and re-raises. The fix probably belongs where the product panel swaps its pages. The old pages need to unhook their handlers, or be disposed, when a new line takes over. Merely guarding the recomputation would hide the symptom while the stale pages keep leaking.

First I need to check where the subscriptions are made. That means the page construction and whatever reacts to `AddNewPositionButton`, since the problem shows up only after a position has been added. I also need to check that unsubscribing does not break the line that is still active. Its rows in `gridVFCSelection` must still be populated afterwards.

The test should recreate the user's path exactly. It shows the `MainForm` and activates "TVR-Lab". It focuses the grid row whose first two columns read "TVR+CS 050/x1000 400" and clicks the add-position button. Only then does it attach a counter to `data.NewOrdercode.Changed`, and it activates the node twice. Two checks follow: the count stays within 1 to 10, which is loose enough to tolerate legitimate recalculations but catches the growing cascade, and the selection grid's main view still has rows. The double click is the important part, because that is where the repeated subscriptions would multiply.